The interaction tests have grown into a catalogue of incidental details: that Init blanks every button and callback, that setting YesText raises PropertyChanged, that ShowProgress keeps an existing progress object. This is alongside a split pair of cancel tests. They lock in plumbing nobody relies on and make the tests noisy to maintain. What matters is the cancellation lifecycle that long jobs depend on: a cancel stays visible on the token until it is reset, and the next job starts uncancelled. Progress display should still be covered. The suite should pin that contract and drop the rest.

Right now the cancellation behaviour is covered by two tests. Cancel_CancelsTheTokenAndRaisesCancelled checks that Cancel sets IsCancellationRequested on CancellationToken and raises the Cancelled handler exactly once. ResetCancel_GivesAnUncancelledTokenAfterACancel separately checks that ResetCancel gives a fresh, uncancelled token. Read apart, neither says what the consumers need: a token that stays cancelled after Cancel, up to the point where ResetCancel is called for the next job. A PreProcessor run and a Store that loads with the interaction's CancellationToken both rely on exactly that. The Store's constructor takes the token from the interaction and is documented to stay invalid when the load is cancelled, so a stale cancelled token would quietly break the next open.

I want one test that walks the whole sequence on a single instance: cancel, assert the token is cancelled and the event fired once, reset, then assert the token is clean. I'll add a short comment noting that the next job starts with a fresh token. That keeps the shared state in the test instead of being rebuilt in a second fixture, and it makes the ordering the actual assertion.

The other tests I'm dropping check field resets and notification wiring rather than behaviour: Init clearing Content, ShowOk, ShowYesNo, ShowCancel, CanCancel, OnOk and OnYes; PropertyChanged for YesText; ShowProgress keeping the same WaitProgressInfo as its content. Those would break on any harmless refactor of Interaction without catching a real fault. ShowProgress_MakesTheContentAProgressWithTitleAndStatus stays, because the Store reads its progress from the interaction's content as an IProgress, so content becoming a progress with title, progress and status is worth pinning.

This is part of a wider trim. The command-and-settings test class loses its GenericCommand tests, keeps only the settings JSON round trip, and becomes SettingsTests. The token's real-world use, loading a processed trace, gets its own tests next to the data code. After that I should check that nothing else in the app tests depended on the removed cases.